The menu tests keep their own private helpers for booting into an offline profile and for tearing the game down and deleting its save folder. Other test classes need the same setup and cleanup. These helpers should be shared. Waits should also fail loudly instead of leaving tests silently hung or unchecked.

Right now the menu test class has a private `LoadProfile(World)`. It reads the class's own `ct`, starts `auth.Connect`, polls `EngineTests.RunUntil` until the task completes, then does the same for `LoadPlayerProfile`. It never asserts that either wait succeeded and never observes the task result, so a timeout or a faulted task goes unnoticed. Its private static `Stop` destroys the `GameApplication` and deletes `GlfStream.SavePath`. I'll move both into `EngineTests` as internal statics. The token becomes a parameter, since there is no instance field to read there.

In the moved `LoadProfile` I'll use the existing `Wait` helper with a 60-second bound on both tasks. That helper asserts the task finished and rethrows any exception. I also assert that `Connect` returned true. Because `PlayerProfileComponent` now appears in that file, I need to add `using Game.Player`. Every call site in the menu tests then switches to `EngineTests.LoadProfile(world, ct)` and `EngineTests.Stop()`. The existing menu tests already exercise both helpers.